At the hub's Gen4 terminal, pressing Select on Gen4Core2 triggers the stage's own dedicated handling and also the generic handling for unlocked or completed stages. Selecting Gen4Core2 should produce only its dedicated behaviour, without a second load or an unexpected map.

On Select, the handler walks GameStats.stats.save.levelsCompleted looking for an entry whose levelName matches currentLevelSelect.levelName. If that entry is unlocked or completed, it opens the fast-travel map when a section is available and otherwise loads the stage. Gen4Core2 already has its own branch earlier in the same handler, but nothing stops the loop from also matching it. When Gen4Core2 is recorded as unlocked or completed, one press therefore runs both paths, and they probably compete over the scene load.

I could restructure the earlier branch to return or wrap the loop in an else, but the nesting is deep and that risks changing other stages. Adding a levelName != "Gen4Core2" check to the match condition is the smallest fix and leaves every other stage as it is. I'll also update the comment so the exclusion is explained. A test should open the terminal in Gen4 with Gen4Core2 recorded as unlocked, press Select, and check that only the dedicated branch acts: one load and no map. It should also confirm that an ordinary Gen4 stage still loads through the loop.